The protocol-version threshold that decides between inclusive and exclusive bottom-right corners is referred to by an unclear name (`ala`) in many places, and one caller still uses a different event-constants container. Make every such check use one clearly named threshold, so the intent is readable and consistent.

In this element's bounds calculation, the code compares Data.GlobalData.ProtocolVersion against Cmpvisuhandler.EventKind.ala. Below that value, the bottom-right corner is inclusive: X + Extra1 - 1, with the truncating Int16 casts. From that value up, the offsets are added instead. The name `ala` says nothing about what it marks. The comments have to explain it every time, and one chart-type control already compares against EventTypes.ExactSizeVersion. So the same threshold is spelled two ways. I want every one of these checks to refer to EventKind.ExactSizeVersion. That name states the meaning directly and puts everything under one container.

This is a rename only. The comparison operator, the -1 arithmetic, the short casts and the offset branch all stay as they are. The same substitution is needed in every element that computes corners this way: the base element, the wincontrols, the special controls, the native control and the combo boxes. The control that used EventTypes also has MouseDown and MouseUp comparisons, and those need to move to EventKind too. I still have to check that EventKind actually defines ExactSizeVersion, MouseDown and MouseUp. A test should pin a protocol version just below the threshold, which gives 29 for X 10 and Extra1 20, and one at the threshold, which gives 30 plus OffsetX.